Several player tests that check the game window's position or size each repeat the same steps by hand. They answer the sound notice, find the window, read its geometry, close it and assert a zero exit code. The harness already has a Play helper that answers, closes and checks the exit, but it throws away the window it finds, so these tests cannot use it. The goal is for a test to play the game once and then assert on the window's client area. That removes the copy-pasted steps and keeps all window handling inside the harness.

Today the default-window test, the /W=100,150 placement test and the wide-game test each call player.Answer(""), then player.Window(caption), then the public static Player.Geometry. That returns x, y, width and height from xwininfo. Each then calls Player.Close(caption) and asserts that Exit() returns 0. The Play helper does the same sequence except for the geometry step, because it calls Window(caption) and discards the result. So Play cannot serve tests that need the window's shape, and they end up with their own copy of the sequence.

I plan to keep the geometry in the harness. Play will read Geometry(Window(caption)) before closing the window and store it in a read-only instance property, Shown. Geometry then becomes private, since nothing outside the harness should have to query xwininfo. The other option is to make Play return the geometry, but Play already returns Output and tests use it, so I add a property instead. The order is important: the geometry has to be read while the window still exists, before Close.

The tests become a Play call followed by assertions on player.Shown. The default sample still checks that the last two values are 960 and 540. The /W test still expects x in 100..110 and y in 150..190. The wide game still expects 0, 0, 1280, 800. The exit-code check moves into Play, so a nonzero exit still fails the test. Other callers of Geometry may exist, and they need a look before it goes private. Until Play runs, Shown is null, and that is acceptable for a property only meant to be read after Play.